When a user's code template declares a macro of its own, the default value and display name written for it in the template's properties file are ignored. In the wizard, a member template such as `private int $Size_Field$;` has "default.$Size_Field$ = capacity" and "display.$Size_Field$ = Field name" in its properties file. Yet the parameter grid shows a name made from the macro itself, and the default is not filled in. Users should see the name they wrote in the grid. Applying the template without edits should create the member with the default from the file.

In the template class, `_userDefinedParameters` builds one input parameter per user macro. It looks up "default.", "display." and "description." plus the macro through `m_pHeader.GetProperty`, and the doc comment calls these "header keys". The built-in name, type and link-destination parameters read "defaultName", "defaultType" and "defaultDst" the same way. When a lookup returns null, the display name is the macro with its first and last characters stripped and underscores turned into spaces, and the default is empty. Because the user's values are lost, the lookups are probably returning null for keys that come from the properties file. The likely cause is that `GetProperty` reads something other than the file's key/value entries.

The fix is to read these keys with `m_pHeader.GetValue` instead. That is the lookup meant to return an entry's value from the properties file. I want every lookup moved over together: the three per-macro keys and the three built-in defaults. Changing only the user-macro keys would leave "defaultName" and the others reading through the old path. I'll also reword the doc comment so it says the keys come from the template's properties file. The fallback display name and the description falling back to the display name stay as they are. One edge case still needs a look: the file writes "key = value" with spaces around the equals sign, so the reader has to trim both sides.

To test this, the fixture gets a second member template, `Sized`, whose body is `private int $Size_Field$;`. Its properties file gives a default of "capacity" and a display name of "Field name". The test prepares the template and checks that the grid's property for "$Size_Field$" shows "Field name". It then sets the container to a class and applies the template. The class's members should read "Attribute capacity: int", which proves the default reached the generated code.